In the search-condition settings screen (frmSearchSet with grdSearchSet), a user can give a saved search condition an icon, and saving writes that icon to SearchSet and to the published image folder. Once an icon is set, there is no way to remove it again. The wanted behaviour is that the user can delete a condition's icon from the grid. After the next save, that icon's published image file should be gone. Stale icons should not stay on the site.

Right now grdSearchSet gets its icon through a cell click on column 5, which fills the row's "Icon" value with an image. AllSave then writes SetIcon2.png under dyn/release/p/images. The settings test checks only that path: the icon flags read {False, True}, and the file exists after saving. There is no matching removal path. When a user picks the wrong image, or no longer wants an icon, they cannot get back to the no-icon state, and the published PNG stays in place.

I plan to add a context-menu item, tsmiDeleteIcon, whose click handler acts on the current cell's row. It clears that row's Icon. On AllSave, a row with no icon should delete the matching SetIconN.png rather than just leave it. I could overwrite the file with a blank image instead, but that would still publish a file for a condition that has no icon, so deleting is cleaner. I still need to check how AllSave finds the file name for a row, probably from its SearchSet id. I also need to check what happens when the user deletes an icon that was never set: nothing should go wrong when the file is already missing.

The test should follow the real sequence. Set the icon and save, then confirm SetIcon2.png exists. Move the current cell to row 0 in a column other than the icon column, call tsmiDeleteIcon_Click, and save again. The expected flags become {False, True, True}, and at the end the file must not exist. This fixes both halves of the behaviour: the icon is set and published first, and it is removed on a later save. I will also widen the test's comment to mention deleting an icon.